The startup code in StartupApplication is cluttered with noise. It has redundant casts, such as the null passed to the FSharpRef with its type spelled out again. It wraps each handler object in an explicit FSharpFunc cast and casts mainWindow to Window when calling Run. It keeps a local that only aliases this, and it stores the MessageBox result in a variable that nothing reads. That makes the wiring of the unhandled-exception handler harder to follow and review. I want this code to read plainly, with the same behavior: same subscription, same message shown, exception still marked handled.

Right now the StartupApplication constructor builds an FSharpRef from a null that is cast to StartupApplication, creates the MainWindow and sets initializationState to 1. The run method checks initializationState with VolatileRead and fails init if it is below 1. It then copies this into a local named application and builds an IEvent over DispatcherUnhandledException using DispatcherAddHandler, DispatcherRemoveHandler and UnhandledExceptionHandlerFactory. Each of these is cast to its FSharpFunc type. It subscribes an UnhandledExceptionForwarder through CommonExtensions.AddToObservable, with the event cast to IObservable, and finally calls Run with mainWindow cast to Window. handleUnhandledException stores the MessageBox.Show result in messageBoxResult, never uses it, and sets e.Handled.

There is no functional bug here. The problem is readability: every cast is an upcast or a null the compiler can already type, so the casts add nothing. I will drop them and let implicit conversions work. That is valid as long as each handler class really derives from the FSharpFunc type the parameter expects, which it probably does, since the explicit casts compiled as upcasts. If one of them turns out to be ambiguous, the build will say so, and I put back only that cast. The null passed to FSharpRef<StartupApplication> has a single matching constructor parameter, so an untyped null is fine. I am replacing the application alias with this directly, and MessageBox.Show becomes a bare call statement.

I considered rewriting the event wiring more idiomatically, for example subscribing to DispatcherUnhandledException directly. I am not doing that. It would change how the handler is attached, and this pass is meant to be behavior-neutral. The comments about the adapters and the lifetime of the subscription stay accurate.

SampleControl has the same kind of clutter: casts to FSharpFunc and object, and locals that only alias this.books and a CheckThis result. It gets the same treatment, keeping the CheckThis calls. No new tests are needed beyond a build. A smoke check should confirm that an exception thrown on the dispatcher still shows its message and does not terminate the app.